The update service starts a process in a user's session, but it never releases the process and thread handles that the launch returns. Each launch leaks two kernel handles in a long-running service. These should be released once the process has started.

Right now the code fills in lpStartupInfo.cb and calls ApiDefinitions.CreateProcessAsUser with hToken. Later it closes hToken when that is non-zero. It ignores lpProcessInformation.hProcess and hThread. Those are real kernel handles the caller owns, and the service never waits on them or uses them. So every launch leaves two handles open for the life of the service process. The fix is to pass each one to ApiDefinitions.CloseHandle right after the call. Each close is guarded by a non-zero check, because a failed create probably leaves the structure zeroed.

I am putting the closes in the same straight-line style the token cleanup already uses, not wrapping things in try/finally. The existing comment says a throw before the token close skips it, and the new closes share that weakness. Restructuring that is a separate change. A test should launch repeatedly and check that the service's handle count does not grow, and also that a failed launch still returns cleanly.